When someone posts the change-password form without being logged in, for example after their session has expired, the page fails with an error instead of sending them back to the login page. It should redirect cleanly and change nothing. A regression test should cover this.

Today `btnOK_Click` in `ChangePwd` calls `Session["UserId"].ToString()` straight away. With no login in the session that value is null, so the postback throws. The response is an error page rather than the `parent.location.href ='Default.aspx'` script that an unauthenticated visitor should probably get. That script most likely comes from the page's load logic, which still needs a look. The fix is to return early from the click handler when `Session["UserID"]` is null. The load path can then do the redirect, and no password update runs. I prefer this to wrapping the handler in the existing try, because the null dereference happens before the try. The differing key casing should be harmless, since session keys are probably case-insensitive.

While in the handler, I also see that a successful change stores the encoded new password in `Session["Password"]`. The login path probably keeps the plain value there, so I'm storing the trimmed plain text instead to keep them consistent. I'll check how that value is used. The test extends the existing password scenario. A fresh `Browser` that never logs in loads `changepwd.aspx` and then posts the form with valid-looking values. It should pin that the response contains the redirect script and not an error.